The kitchen experiment collect view no longer builds, because it still refers to old names for resource subtypes and message modules. The project is moving those enum members to a new naming scheme. The view needs to build again and keep picking the dish reward and logging kitchen errors as it does now.

In KitchenExperimentCollectView, the loop over rewards picks the first requirement whose ResourceType.GenesisType is either the prefab-resource subtype or the undefined cooking-dish subtype. It keeps that as dishRequirement and breaks. When rewards is empty, or no dish requirement is found, it reports an error through SystemInformationController.Error under the kitchen message module. The ResourceSubtypes members are being renamed across the codebase to upper-case, suffix-style names, such as the seed, fuel, tea-type and crystal subtypes, and MessageModule members are losing their MODULE_ prefix. This file's references to the old names therefore no longer compile.

My fix is a straight one-to-one rename of each reference. The matching condition, the break, and the "rewards are Empty" and "dishRequirement is NULL" messages stay exactly as they are. I am not adding compatibility aliases on the enums, because every caller is being updated together. The mapping deserves a careful look. Elsewhere several old names now point at the same new member: CoinsType and GoldType both become MONEY_RESOURCE. I should check that RESOURCE_PREFABS_RESOURCE and COOKING_DISH_UNDEFINED_RESOURCE are distinct and keep the old meanings. A test should confirm that a reward of either subtype is still chosen as the dish.